The Export and Messages tabs are not finished. The Messages tab's clear button does nothing when pressed. When a different export list is picked, the checked options and the format choice on screen stay those of the previous list, so users see wrong settings for that list.

Right now clear_mess_box only empties mess_lb when something calls it in code, and nothing ties it to the cb button, so a click on that button does nothing. Adding a Handles cb.Click clause is the smallest fix. The signature has no sender or e parameters, so I should probably check that VB accepts the relaxed delegate for a Handles clause. The routine that fills dest_lb for list l rebuilds the field entries from save_fieldz, but it never refreshes elb_cb or fsc. Those controls keep showing whatever list was picked before.

I'll set the 23 entries of elb_cb (0 to 22) from elb_eek(l, q), and set fsc.SelectedIndex from fsc_it(l). Setting the checks fires their change handlers, and those would write the values back into the arrays, maybe into the wrong slot. So I'll set avoid_elb while doing it and restore the old value afterwards, not just clear it, in case the caller already has it set. I still need to check that fsc's handler honours avoid_elb too. A test should switch between two lists with different options and check that each one shows its own options and stores nothing back.